The test helper that builds a sales-area customer only sets a state (`uf_com`, default "SP"). A real customer saved through the customer screen has a commercial city and a country, and its state comes from that city. Fixtures should match what the screen saves, so that tests using them see realistic customers.

Today `ClienteFat` takes a `uf` argument and writes it straight into `uf_com`. It sets no commercial city and no country. The customer screen saves a customer by its city, and the state follows from that city, so these fixtures are not shaped like real rows. Code that reads the customer through its city, such as joins in reports or tax handling, probably sees something different for them than for real customers. I'll replace the `uf` parameter with `cidade`, defaulting to São Paulo's code "3550308", and set `fk_cod_cida_comr` from it along with `cod_pais = "1058"`. I won't keep `uf_com` as a second knob, because the state should come from the city and not be set separately.

Any callers that pass a state positionally or by name (`uf:`) have to change to pass a city code, and I still need to check them. Report tests that cast text columns with `(string)` may start meeting empty or DBNull values in rows left by other runs. They should read those columns tolerantly. A test should pin down that a customer built this way shows up in the reports with the right name and amounts.